The headless host can't take the game past its first screen. The logo scene is registered but builds nothing, so the startup managers, the notice, the ad and purchase listeners, the loading screen and the lobby never exist. Nothing after the logo can be run or tested. I want a fresh start to go from the logo, through the terms agreement, to the lobby without errors, in three cases: a new device, a returning user whose saved data is kept, and a device with no network. Airplane and sound prefabs should also load when asked for.

Right now `Register` registers "LogoScene" with an empty builder, and nothing else. The header says scene builders make roots and `Fill` then gives each still-null public `UnityEngine.Object` field a blank object. That only helps once the right components exist. An empty logo scene has no `LogoUIMgr`, so agreeing to the terms has nothing to call, and the loading and lobby scenes are never registered. The game can't move past the first frame.

I'll build each scene with the objects and components that the scripts reference directly, and leave the rest to `Fill`. In the logo scene that means a `LogoUIMgr` with its popup prefabs and an anchor, the notice, and the ad and in-app purchase managers, which probably need to exist before the lobby asks for them. The loading scene needs a `LoadingMgr` with a `LoadingBar` child. The lobby needs a `MainUIMgr` whose screens include a `Main`. Some objects are prefabs that a scene object points at rather than loads from Resources, such as `Popup` and `WaitPopup`. For those I'll go through `EngineHost.BuildAsset` and fill them there, so they behave like assets and not like live scene roots. A small `Node` helper keeps the construction short. I'm making the class partial so more builders can sit in other parts without one file growing without bound.

The notice needs care. `NoticeMgr` reads its list from a URL. I'll take a notice list from a folder beside the program, substitute that folder's path for a `{folder}` placeholder so its image entries resolve, write the result into `EngineHost.PersistentDataPath`, and point `_Url` at it as a `file://` address. That keeps everything local and repeatable. Its panel starts inactive and gets the labels, texture and check object the script expects. The manager sits two levels below a root object, because it keeps that root across scene loads. The notice file has to ship in that folder, or the logo scene throws.

For prefabs, files under "01_airplane" become fighters. `AirplaneCtl` gets its rigidbody, photon view, propeller transforms and a fire point three units ahead. Its `tableIndex` is parsed from the digits after the last underscore in the path, so this depends on those names ending in a number. Files under "07_sound" become an `AudioSource` with a `SoundCtl`. I'll also name layers 8 to 10 and have layer 8 ignore collisions with itself, so airplanes don't collide with one another.

Other code has to change too. `MyGoogleIABEventListener` only registers itself in `TagMgr` on `Awake`. Unless it survives scene loads, the lobby would find a destroyed listener, so it needs `DontDestroyOnLoad`. I should check that the other managers created here already persist the same way. A small test driver should start the host with a fresh save folder and clear user data first. It then runs five frames, calls `LogoUIMgr.AgreedNext` and waits three seconds.

The tests should pin down three things. First, a new device reaches "MainUIScene" with `CreateDB` equal to 1, exactly one stored user document, and no `EngineHost.Errors`. Second, a returning user restarted on the same folder keeps the gold it saved, and that document holds the updated value. Third, with reachability set to not reachable, the game still lands in the lobby, with `CreateDB` at 0 and no stored documents.